The settings defaults still pull their "AUTO DETECT" and "ALL" texts from the old BxbLang language manager. The application is moving to the TalbedexLang library, so these defaults should come from it too. Otherwise this file depends on a library being dropped.

This settings class sets defaults in its constructor. CommunicationPort becomes "COM1:". Calibrator and Manufacturer get localized texts from BxbLang.LangMan.GetuniversalText, using the keys "AUTODETECT" and "ALL" with the fallbacks "AUTO DETECT" and "ALL". As the comment says, the stored default depends on which language is active when the settings are first created. Other files in the project now import TalbedexLang in place of BxbLang, so this fully qualified reference would no longer resolve. The smallest fix keeps the same call, keys and fallbacks and only swaps the namespace to TalbedexLang.LangMan. That leaves the stored defaults unchanged for existing settings.

I should probably confirm that TalbedexLang.LangMan has GetuniversalText with the same signature and the same key lookup. If it does not, a saved setting that compares against the localized text could stop matching. A test could build a fresh settings object and check that Calibrator and Manufacturer equal whatever TalbedexLang returns for those keys.